A DMX configuration form opened straight onto its scene page shows no scenes. The scene and sequence pages are organised per zone, and a fresh form does not know the device's zones yet. Opening any of these pages first should show the zones and their scenes correctly.

In the read routine, after SetAddress and the fallback to ReadDefaultInfo, the code switches on intActivePage and reads only that page. The scene page (3), the sequence page (4) and page 0xFE all walk Areas to find out which zones to fetch. On a freshly created DMX object Areas is empty unless the zone page was read earlier in the session, so these pages end up with nothing. I could require callers to read page 2 first, but every form entry point would have to remember that. Instead, just before the switch, when one of those three pages is active and Areas.Count is 0, I call ReadZonePage, return false if it fails, and set MyRead2UpFlags[1] so the zone page counts as loaded. Objects that already have zones skip the extra read.

The test reads the zone page once on one object. It then builds a new DMX for the same address, as a form opened on its scene page would, and requests only page 3. It checks that the zone "Hall" appears and that it holds scene ID 1.